The cbc measure classes, LongitudeDegreesMeasureType among them, still implement their second measure interface from the IXSANO namespace. Every measure type should instead expose the measure contract from ccts_cct, so that code working against the CCTS core component types can treat all measures the same way.

LongitudeDegreesMeasureType currently derives from XmlCommonBase and implements both udt.IMeasureType and IXSANO.IMeasureType. The same pair shows up on MeasureType in udt, and on Measure, BaseUnitMeasure, the GrossTonnage, GrossVolume and GrossWeight classes and the LongitudeMinutes classes in cbc. Consumers that need the core component view of a measure probably expect ccts_cct.IMeasureType, so the IXSANO reference is the wrong dependency. The fix is to swap that one interface name in each class declaration and leave udt.IMeasureType, the XmlObjectInfo attribute and the class bodies untouched.

I am relying on ccts_cct.IMeasureType declaring the same members that IXSANO.IMeasureType did, so that the existing implementations still satisfy it. That still needs a check, because any mismatch will only surface as a compile error. The rename has to be applied to every measure class together. Any remaining IXSANO references, including casts and using directives, also need a look. A test should cast a LongitudeDegreesMeasureType instance to ccts_cct.IMeasureType and confirm that its value and unit code read back correctly.